The layer velocity from per-shot arrival slopes is biased on dipping layers. At present every side of every shot goes into one pooled average, with each side weighted by its number of points. When a layer dips, shots looking up-dip show one apparent velocity and shots looking down-dip show another. If one direction has more points, the result leans toward that direction's apparent velocity. The two directions should count equally, as in the usual up-dip/down-dip averaging. The result should still work when only one direction has usable arrivals. The point count reported for the layer should not change.

Right now regv walks every spread, shot and side and calls regres on each one. It keeps the fits that have ps ≥ 2 points and a positive vs. It adds ps/vs into one ssum and ps into preg(L). It then sets vreg(L) = preg(L)/ssum, which is a point-weighted mean of the slowness, inverted back to a velocity. Side 1 holds geophones to the right of the shot and the other side holds those to the left. For a dipping refractor these two give apparent slopes on opposite sides of the true one. Because both sides share one pool, whichever side contributed more points drags the result toward its own apparent velocity. That bias is the problem.

My fix is to keep a separate slowness sum and point count for each side, in small arrays indexed by side. Within a side I keep the point weighting, because that is still a fair way to combine shots that look in the same direction. I then take the mean slope of each side and average the two means equally, so vreg(L) = 2 / (mean slowness right + mean slowness left). I considered simply averaging every fit with equal weight, but that would not fix the imbalance between the two directions. It would also throw away the point weighting. I chose to average slowness rather than velocity, which keeps the existing habit of working with slopes.

There are a few edge cases. If only one side has accepted fits, dividing by its zero count would fail. In that case I fall back to the pooled formula, which gives that side's weighted mean. preg(L) becomes the sum of the two side counts, so it is unchanged. Both values stay 0 when nothing qualifies. The doc comment needs rewording to match. A test should use unequal point counts on the two sides and check that the result equals the harmonic mean of the two side velocities. A second test should check that a single-sided case gives the same result as before.